When a search is started again while one is already running, for example by pressing Enter during the pause while events are pumped, the search dialog runs a second pass and the same files show up more than once. The hit count also comes out too high. Each matching file should be listed once.

Right now `SearchDialog.Search` clears `lv`, calls `Application.DoEvents()`, and then walks the files. The test comment says it pumps events again after 25 files. Any pending Enter keypress or button click gets handled during those pumps and calls `Search` again before the first call has finished. The two passes then both add items to the same list and both increment `Hits`, so entries are doubled. I'll add a `searching` field. `Search` returns early when the field is set. The field is set at the start of a search and cleared after `lv.EndUpdate()`. I'm using a simple guard rather than cancelling and restarting, because the second request has the same query and would gain nothing.

The guard is set only after the empty-query check, so an empty query never leaves it stuck. I still need to check whether anything between setting and clearing it can throw. If something does, the flag would stay set and block later searches. The test writes 30 matching files. It queues a `BeginInvoke` of `Search` and then calls `Search` directly, so the queued call runs during the first search's event pump. It then asserts that `Hits` and the list view's item count are both exactly 30.